The bulk lookup calls (GetEntries, GetFieldData, GetFiles, GetFolders, GetVersions) and SaveConnectionRules only work when the caller wraps every id or rule inside one array argument. Callers that send each id or rule as its own parameter, which is the natural shape for a variable-length request, get errors or lose items. These calls should accept any number of ids or rules given as separate parameters and act on all of them, so clients can call them the same way as the other operations.

In the dispatch switch, each bulk read goes through InvokeFunction<string[]>, which probably turns the first parameter into a string array and hands that one value to GetEntries, GetFieldData, GetFiles, GetFolders or GetVersions. SaveConnectionRules goes through InvokeAction<CredRule[]> in the same way. So the whole list has to sit inside one nested array. If a client sends ids as a flat list of parameters, the wrapper probably fails to read the first one as an array, or it quietly drops every parameter after the first.

My plan is to stop deserializing into an array and pass the parameter collection p straight to the connection methods, using the parameterless InvokeFunction(p, () => ...) form that GetConnectionRules already uses. For SaveConnectionRules I map each element of p through ConnectAPI.Deserialize<CredRule>, collect the results into an array, and return null from the function, because the method produces no result. I am not adding a new generic arity to InvokeAction. The existing helpers bind typed parameters by position, and a variable-length list does not fit that model, while the closure form already handles it. This means GetEntries, GetFieldData, GetFiles, GetFolders and GetVersions on the connection object must accept p's type directly. I need to change their signatures elsewhere and check every other caller of them.

Edge cases. An empty parameter list should give an empty result for the reads, and for SaveConnectionRules it should save an empty rule set, not throw. A malformed rule element should fail clearly, not get skipped. Tests should call each bulk method with zero, one and several separate ids, and check that every id is handled and that the results come back in order. They should also check that SaveConnectionRules keeps every rule passed as an individual parameter and returns a null result.